In the step-property map loader, the loop over the steptype elements of the XML names its variables after "study types". Because of that mismatch, a comment has to warn readers that the variable really holds a steptype. The names should describe what they hold so the code reads correctly on its own, with no change in behaviour.

The loader selects "//steptypes/steptype" into studyTypeNodes and returns an empty array when that is null. It then iterates each node as studyTypeNode. It parses the node's name attribute case-insensitively into ExpProtocolStepTypes as the phase, then selects its "factor" children. Part of a comment exists only to explain that studyTypeNode actually holds a steptype element. That is a sign the name is wrong. I will rename the list and the loop variable to stepTypeNodes and stepTypeNode, and cut the comment down to saying that the name attribute is parsed case-insensitively as the phase.

This is a rename only. The XPath, the null check, the Enum.Parse call and the factor lookup stay as they are. Both names are local to this method, so nothing outside it needs updating. I will check that no other uses of studyTypeNode remain further down the loop body. Other components in the same pass get similar naming cleanups. Existing tests that load a steptypes file should still pass unchanged: same phases, same factor mapping.